The settings code scatters the same literals across many methods. The registry path, the per-connection key name, the value names, the ini file name, the "/ID:" instance marker and the 600x400 minimum window size are all typed out by hand, even though MinWidthPixel and MinHeightPixel already describe that size. Local names like list, text, num, array and intNumber2 say nothing about what they hold. This makes the code hard to read and easy to break when one copy of a path or marker drifts from another. I want it cleaned up with no change in behaviour: the same registry locations, ini file, command-line switch and window sizing as today.

Today the configuration class hardcodes "HKEY_CURRENT_USER\\Software\\Selvadex\\Evdenia" in every save and load accessor, and repeats "\\Pripojeni\\" + connectionName seven times across the connection methods. GetConnectionNames and DeleteConnection use the same path without the hive prefix, because the subkey helpers want a relative path. DetectInstanceType checks for the literal "/ID:", while the command-line parser matches "/ID" through its own switch. SetDefaults, the registry loader branch and the CLI branch all pass 600 and 400 as the minimum size, and a comment admits these are the same numbers as MinWidthPixel and MinHeightPixel. LoadIni builds its path from "Telnet.ini".

The problem is duplication, not wrong behaviour. If one copy of the path, value name or switch changes, the others fall out of step without any warning. For example, saved connections could be written to one key and listed from another. I'll route everything through named constants. The parser is already moving to CliConstants, and the TLS certificate code to RegistryConstants with RegBasePath and RegKeyCertificates, so this file should use the same RegistryConstants, CliConstants and IniConstants instead of having its own private copies. The window minimum uses the existing MinWidthPixel and MinHeightPixel. That keeps the numbers in one place and lets me drop the comment that only explained the coincidence.

The hard part is keeping the composed strings exactly equal to today's literals. RegBasePath has to match the full hive path, and RegPathEvdenia has to match the relative "Software\\Selvadex\\Evdenia". RegKeyConnection has to stay "Pripojeni". The value names Server, Port, Tls, Font, Flag, Documents, StartPosition and ThreadStartPosition must not change either, or existing users lose their stored connections and window positions. I join the pieces with explicit "\\" separators, as the old code did, and keep the distinction between the full and relative paths. The instance check becomes CliConstants.CacheProcId + ":", which only works if that constant is "/ID", the same one the parser switch matches. IniConstants.AppIni must still be "Telnet.ini", since the old code reads that name.

While I'm here I'll rename the locals so they say what they hold. In DetectInstanceType, list becomes arguments. In the CLI branch, text and num become server and port. In StringToWindowPosition, array and intNumber through intNumber4 become parts, left, top, width and height. I'll also tidy two forms: default(WindowStatePosition) becomes plain default, and value.Split(new char[1] { ',' }) becomes Split(','). Both compile to the same behaviour, so the parsing rules stay as they are. "Max" still means maximized, anything other than four parts returns the default, non-positive sizes are rejected, and smaller sizes are raised to the minimum. The TLS-from-CLI rule and the "True"/"False" string handling for connection TLS stay untouched.

I'm deliberately not building a wider settings abstraction or a typed registry wrapper. That would change call shapes for RegistryUtils and widen the review, and the aim here is a no-behaviour-change cleanup that reads well next to the matching edits in the parser, certificate validation, paste limit, telnet parser and print code.

Tests should pin the constants to their current literal values: the base path, the relative path, the connection subkey, each value name, the ini file name and the "/ID" switch. A round trip through SaveConnection and the Get*OfConnection helpers should hit the same key as before. StringToWindowPosition should keep its cases: "Max" is maximized, "0,0,300,900" with a 600x400 minimum gives 600x900, a wrong part count or a zero size returns the default, and an argument beginning "/ID:" still selects the Thread instance type.